In a queue group's properties, pressing Edit (LinkButtonModify) with no queue ticked should leave the user on the group page, with its queue list and Remove action still there, instead of leaving the group. This keeps the queue edit-and-remove flow usable after a stray click.

The test CancelledAndRemovedQueuesLeaveNoRowsInTheStoredGroup opens "Emptied team" through Properties. It ticks the first row of the CtrlDataGridMultiselectQueues grid, follows LinkButtonRemove and saves. It never presses Edit with nothing selected. The Edit handler on that page probably assumes a selected queue and leaves the group view when there is none, but I still need to read that handler before changing it. The fix belongs in the page. I want the test to pin down the behaviour rather than loosen it.

I will widen the test instead of adding a new one, because the same fixture and stored group already exist. Right after opening Properties, the test follows LinkButtonModify and asserts that LinkButtonRemove can still be found, which means we are still in the group. The existing removal then has to run on the page returned after that postback. So it also checks that an empty Edit leaves the grid usable and that the saved rows and extended settings still come out empty. I will update the summary comment to mention the Edit case.